Clients can join a lobby, but they cannot get into a room from it. The lobby interface offers no way to create a room, join an existing room by its number and password, or take back a room from a restore ticket. The room object does nothing beyond carrying its lobby session. Games need `Req_CreateRoom`, `Req_JoinRoom` and `Req_RestoreRoom` on a joined lobby. Each should answer asynchronously with an event that carries the caller's context, an error code and the joined room. A joined room should also appear in the lobby's room list. Failed or timed-out attempts must not leave half-built rooms behind.

Today Lobby keeps `myRoomList_` and has keep-alive and a timeout path that removes a room and releases it with `XLOERR_TIMEOUT`. Nothing ever puts a room into that list, though. Room only stores the singleton manager and the lobby session id, and its keep-alive is empty. The Lobby constructor takes no timeout either, so it could not register its own pending requests even if it had any.

The three room flows share one outline. I build a pre-room that holds its room-server request and answer, register a request item with the event handler, and finish when the room reports that it joined. They differ only in the first hop. Create and join first ask the lobby server, over the lobby's own connector, for a room server. Restore already has the address in the ticket and connects directly. So I write one private `RequestRoom` that takes an optional lobby request and answer and an XPN address. It either calls the lobby or tells the room to connect. The lobby call stays in Lobby because the lobby owns `connector_`. The room only learns the address, plus the room number and session type for create or the room id for join, when `OnRoomServerAnswer` hands it the answer. The answer types differ for create and join, but both expose `errCode` and `roomServerXpnAddr`, so I read them dynamically rather than writing two callbacks.

The timeout comes from the manager. The Lobby constructor gains a `timeOut` argument, and every place in LobbyManager that builds a Lobby passes its `timeOut_`. There may be other construction sites, and I still need to check for them.

Cleanup needs the most care. If the lobby is not joined, I return `XLOERR_UNEXPECTED` at once. If the lobby call cannot be sent, or the direct connect fails, I delete the request item and release the room before returning the error. In `OnRoomJoined`, a null from `DeleteRequestItem` means the request already ended by timeout. In that case I only return and emit nothing; that path has probably already released the room. If the lobby was released while the room was joining, success becomes `XLOERR_UNEXPECTED`. On any failure I release the room and put a null room in the event, so the caller never holds a dead room. `ReportJoined` fires only once and stays silent after release, which stops a late server answer from reaching a finished request.

For restore, I refuse the ticket with 0x113001 in four cases: the lobby is not joined, the ticket is not our ticket type, the ticket is no longer valid, or it belongs to another lobby. The request also carries the user number, room id and lobby user token. The interface gains the three lobby methods plus `GetRoomId`, `GetRoomNo` and `Req_LeaveRoom` on IRoom.

Tests should cover create end to end. The event should bring back the context, the room should sit at index 0 of the lobby's room list and be valid in the manager, and the server's room should carry the title and the owner as its only member. Joining with a wrong password should yield the server's bad-password code, a null room and an empty list. The right password should give the same room id and both members. Restore should refuse a foreign or expired ticket. A room whose lobby has left should still keep alive and be able to leave.